UI tests cannot get past modal dialogs. When a test triggers a message box, a print dialog or a save dialog, the dialog blocks the test with nothing to close it or fill it in. Tests need a way to act on such a dialog as soon as it appears, so these flows can run unattended.

This file holds the UI test helpers, such as a menu-item finder and Xdo, which runs xdotool. None of them can reach a modal dialog. ShowDialog runs its own message loop and does not return until the dialog closes, so the test's next line never runs while the dialog is up. The handling has to be set up before the dialog opens and then run from inside that modal loop. A WinForms timer does this: its Tick fires on the UI thread while the modal loop pumps messages. On each tick I look through Application.OpenForms for a form that is both Modal and Visible, and I hand the first one found to the caller's action. Using xdotool keystrokes instead would depend on window focus and timing, which is more fragile. Searching by form state means the test does not need a reference to the dialog.

The timer has to stop and dispose before act runs. Otherwise, if act opens another dialog, the next tick could pick up the wrong one, or the action could fire twice. Until a dialog appears, each tick just returns. One limit: if no modal dialog ever opens, the timer keeps ticking. This only works if the print, save and message dialogs really show up in OpenForms with Modal set. That probably holds for Mono's managed dialogs, but it still needs checking. A test should open a dialog, use Answer to close it, and confirm that control comes back to the test.